Replaying a recorded property change fails when the target property currently holds null: the replay throws instead of applying the value. The replay should still set the property in that case, converting the recorded string to the property's type (enums included).

Right now the replay code reads the property's current value and calls GetType on it to decide what to convert the recorded string into. The existing comment even admits this throws when the value is null. That breaks models like TrackedModel, whose Name field starts out null rather than an empty string. The enum check has the same flaw, because it tests whether propertyValue is an Enum. The fix is to take the target type from property.PropertyType and test type.IsEnum. That is the declared type, which is always there and is what Convert.ChangeType and Enum.Parse actually need.

Using the declared type instead of the runtime type could change behaviour if a property is declared as object or as a base type. That probably needs a look. A nullable value type like int? would likely make Convert.ChangeType throw. The surrounding try already skips values that fail to convert, so replay carries on. I still need to check whether the collection branch reads propertyValue or type. A test should replay a change onto a TrackedModel whose Name is null, then do the same for an enum property and an int Count.